The Denox 1.1 MAN pump screen is unusable today. The form cannot be built or opened with its serial connection: choosing and opening a port, receiving bench frames and routing them to the running test, leaving the screen and showing test instructions all fail. Two results are also wrong. Fault messages the unit sends in Portuguese ("Aguarde", "Memória apagada") appear untranslated. The air-circuit test marks a pressure exactly at the minimum as not OK, even though its colour accepts it. The screen must work end to end and give correct verdicts, in any locale.

The rest of this partial form (the test parsers, the gauges, the per-test updaters) depends on state that this file never sets up. There is no constructor, no serial port or its settings, no current-test bookkeeping, no delegates, no data queues, no clocks, and no receive path. The pump menu needs to select a port and open it, and the test buttons need a current test and a handler to switch. Without these the screen does nothing. Two bugs also sit in code that exists now. In UpdateFalhas, Termos.Aguarde() is replaced with Termos.Aguarde(), and MemoriaApagada is handled the same way, so nothing changes and the unit's literal Portuguese text reaches LBL_Falha. In the air-circuit verdict, `value <= pressMin` yields NaoOK, so on the 7-to-8 gauge a reading of 7 fails while the colour logic treats it as in range.

For the fault text, the fix is to replace the raw strings the unit actually sends, "Aguarde" and "Memória apagada", with the translated terms. For the verdict, I change the lower bound to `value < pressMin`, so that 7, 7.5 and 8 pass and 8.1 fails. The verdict still reads as Aguarde until the 80% step.

For the receive path, DataReceived fires on a worker thread and the handlers write to labels and charts. So the event only does BeginInvoke of a delegate, and the frame is handled on the UI thread. Parsing directly in the event, as the existing handlers might suggest, would need an Invoke for every label. If BeginInvoke throws because the form has no handle while closing, I swallow that. On the UI thread I read BytesToRead inside a try, because a read queued before a disconnect can land after Close. I append the data to a StringBuilder and act only once the buffer contains "ad" and "]". NULs are stripped so that a trailing '\0' does not hide the closing ']'. The buffer is split at '[' and passed to DelegadoDeTeste, but only while areInTest is true. A FIM with no complete frame waiting ends the test immediately. A FIM that arrives with a frame ends it after the frame is parsed.

Port handling has its own edge cases. PortName cannot change on an open port, so all settings are applied before Open. DataReceived is removed before it is re-added, so reconnecting does not attach the handler twice. The port list is not rebuilt while connected. With no ports, I add a placeholder so that index 0 stays valid and opening fails with the normal error. Closing runs on a separate thread and is joined, which probably avoids Close blocking against a receive that is still in progress. Exit asks with No as the default button and returns DialogResult.OK only if a connection was open. I also set the thread culture to invariant, so readings parse and display with '.'.

The constructor must make identification a consistent starting state: its panel is the active one, TesteAtual and InfoAtual match it, MsgTesteAtual is the identification command, and DelegadoDeTeste is testes.Identificacao. testes.UITest has to be set before any frame arrives. The clocks need their progress bars before ResetScreen, because it aborts them. The button captions come from the same Termos texts that the start and report click handlers compare against. The other partial file needs the button method that rebinds DelegadoDeTeste per test. I also still need to check that MsgsTeste has the identification constant.

Tests should drive the form the way the receive path does: click a test button, set areInTest, and invoke DelegadoDeTeste with frames already split at '['. They should check that identification fills the ID, VIN and software labels. They should check that "Memória apagada" shows as the translated term, and that the sensor labels show '.'-formatted values. For the air circuit, the tests should show the verdict stays Aguarde before 80% and that a reading at the minimum is Ok.